The certificate helper code holds on to operating-system resources longer than it should. The helper process it launches and wait on is never released, and some registry keys are left open. These handles should be freed once the work is done, so repeated certificate operations don't build up resource usage.

Right now LaunchRequestInSeparateProcess creates a Process and sets its StartInfo with UseShellExecute false and CreateNoWindow true. It starts the process, waits with WaitForExit, and returns ExitCode, but it never disposes the Process object. Process holds native handles, so each certificate request launched this way leaks one until finalization. The natural fix is a using block around the Process. I keep the StartInfo setup and the wait as they are, and I read ExitCode inside the block, because disposing first would make that property unusable.

The FIPS check has the same issue with the RegistryKey values returned by OpenSubKey, so those get wrapped in using too. The null check comes first, and returning early from inside the block still closes the key. Alongside this, getMyCertFromAdam should return null on failure rather than a path to a possibly empty file. A test should assert null for an unregistered component.